The test world's Config helper hands back the previous value of the setting it changes. No caller seems to need that value, and it makes the helper look as if tests are meant to restore settings by hand. The helper should just set the value and return nothing.

Right now World.Config looks up the plugin through Chainloader.PluginInfos by guid and asserts that TryGetEntry<T> finds the section and key. It then saves entry.Value in a local, writes the new value, and returns the saved one. That return value makes the signature generic in its result and suggests every test should capture and restore the old setting. I'd rather the helper only assert and set, so I'm making it return void. I'm keeping the assertion on the lookup, so a wrong guid, section or key still fails loudly.

Any caller that uses the returned value will stop compiling, so I have to search the test suite for uses of Config and drop those captures. If some test really depends on putting a setting back, that reset probably belongs in the world's setup or teardown and not at each call site; that still needs a look. A test should check that after Config the entry reads back the new value, and that a bad key fails the assertion.